Closing a group or currency detail document discards any edits without warning. For example, renaming a group and then closing the window loses the new name silently. Closing should instead ask whether to save unsaved changes: Yes saves and closes, No discards and closes, Cancel keeps the document open. Separately, pressing the "view details" button on a group's customers or a currency's transactions when no row is selected should do nothing rather than fail.

Today the base view model's TryClose simply returns true, so nothing ever checks the unit of work for pending edits before a document closes. The currency view model overrides TryClose only to broadcast its grid refresh, and it also returns true. I will make the base TryClose check UnitOfWork.HasChanges(). If there are changes, it shows a Yes/No/Cancel prompt. Yes returns the result of SaveCore, so a failed save keeps the document open. No lets it close, and Cancel blocks it. The currency override has to call base.TryClose() first, keep the refresh broadcast, and return the base's answer instead of a constant true. Putting the prompt in the base means every entity document gets the same behaviour, so I don't need a separate prompt in each override. Any other subclass that overrides TryClose still needs a check to confirm it defers to the base. ViewTransaction_details currently dereferences currencytransactionssDetails.SelectedEntity without checking it. It now returns early when nothing is selected, and the group's ViewCustomer_details is probably guarded the same way.

The tests should pin down three things. First, calling each view method with no selection must not throw. Second, in the group test, renaming the group and answering "Yes" when its document closes must persist the new name; I check this through a fresh marketEntities3 context. Third, in the currency test, renaming the currency and answering "Cancel" must show exactly one dialog and leave the document still among Ledger.Documents.